The maintain-authorisation page no longer builds. Its code still reaches the shared loader, navigation and web-service helpers through a static helper class that the rest of the app has stopped using, so those calls no longer resolve. The remove-confirmation pop-up is also handed a delete callback whose shape no longer fits what the pop-up expects. The page should compile again and behave as before: filtering instructions, opening the summary, removing an instruction after confirmation, and removing own-pending instructions should all still show and hide the loader and call the same back-end services.

This page reaches its shared services through the static `DrarariaUtility` holder. That covers `DrarariaUtility.DrarariaUtilityImpl?.ShowLoader`, `HideLoader` and `NavigateToAsync`, and it covers `DrarariaUtility.WebServiceManager` for the filter, maintain-remove and own-pending-remove service calls. The other partial of `MaintainAuthorization` already goes through `AppUtility` for its loader and navigation work. It is also moving from `CorporateUtility.CheckForException` and `GetMessageFromException` to `Utility`. So the static entry point the project exposes now is `AppUtility`, and references to the old holder are probably what breaks this file. Bringing it in line with its sibling partial is the natural fix.

I'll switch every `DrarariaUtility.` prefix here to `AppUtility.` and keep the member accessed after it exactly as it is, including `DrarariaUtilityImpl` and `WebServiceManager`. The other partial reads `AppUtility.BankflexUtilityImpl`, so I still need to check that `AppUtility` exposes a member named `DrarariaUtilityImpl`. If it doesn't, the loader and navigation calls won't resolve either. I could add a forwarding shim under the old class name instead, but that would leave two ways to reach the same services. The sibling partial has already committed to `AppUtility`, so I'll match it.

The second problem is the remove confirmation. `Utility.ShowConfirmPopup` currently receives the `DeleteInstruction` method group as its confirm callback. `DeleteInstruction` probably now takes a parameter, so the group no longer converts to the parameterless delegate the pop-up wants. I'll wrap it in a lambda that calls `DeleteInstruction(null)`. The other option is to change the pop-up's callback type, but that is shared across pages and would spread the change further. The null argument is only safe if `DeleteInstruction` does not depend on it. The selected instruction is stored in `vm.SelectedInstruction` just before the pop-up opens. The body's `dict is not null && dict.Count > 0` guard probably works from that stored selection, so I expect the null argument to go unused. I'll confirm that in the method body.

Behaviour should otherwise stay the same. When the filter runs, it clears `AuthorisationIntructionList`, resets `IsInstructionResultEmpty` to false and shows the loader. It then builds a request with the header record first and calls `NativeMBRetrieveFilteredListForMaintainFundsTransferAsync`. On completion it runs `Utility.CheckForException`, hides the loader whether or not that check passes, and populates results only on success. The summary still receives the unfiltered bundle under key "2". The two remove paths still put "1017" as "62" into the request. They still split between the maintain-instruction remove service and the own-pending removal service.

Beyond this file, the other `MaintainAuthorization` partial also has to compile against `Utility`. Its calls to `PushOpenCABTransfer` and `PushOpenDomesticTransferFromFavourite` stop using the `rsList:` named argument before a positional one. The project probably has other pages that still reference the old holder, and they will need the same treatment.

A test should first confirm that the page builds. It should then pin down four behaviours. Confirming removal must reach `NativeMBMaintainInstructionRemoveInstructionAsync` for the selected instruction even though the callback passes null. Cancelling the pop-up must make no call. A filter response that fails the exception check must still hide the loader and leave the list empty. The summary navigation must carry the unfiltered bundle under key "2".